The path to the built TrafficShaper test plug-in is spelled out by hand in more than one test. Each copy has to match the build layout, so moving the test project's output means editing every test. The tests should share a single definition of where that DLL is.

At present, ConnectGetsSettingsAndFilesThenApplyAndShowConnectionsWork builds a local Shaper string. It does this by combining the parent directory of ServiceHost.OutDir with tests/TrafficShaper/bin/Debug/TrafficShaper.dll, and then copies that file into the host's Plugins folder inside the Prepare callback. SpeedLimitSetByAPluginHoldsTheAnswerToIt builds the same string word for word. The trouble is that the location is defined twice. If the Debug configuration or the folder layout changes, the two copies can drift apart. The failure would then look like a missing-file error from File.Copy, not anything about plug-ins.

I'll put a static TrafficShaper property on ServiceHost, next to OutDir, because the path is derived from it. Both tests will then pass ServiceHost.TrafficShaper to File.Copy. I'm not adding a per-test helper, since ServiceHost already sets up the plug-in directory. Each test keeps its own destination form, one with string concatenation and one with Path.Combine, so nothing in the tests' behaviour changes. The existing tests already check the result, as long as they still find the plug-in and pass.